The build plugins still combine and split filesystem paths through the RalvoVel helper. That name says nothing about what it does, and it sits apart from the FileAPI layer that the surrounding code already uses for DirectoryExists, FileExists, ReadText and CopyFile. The Android SDK probing, adb device discovery and connection tests in this file should use the FileAPI-named path helper instead. Other build files, including Android preferences checks and Switch 2 nmeta icon handling, should move the same way. Path-building behaviour should not change.

This file builds SDK paths with RalvoVel.Combine. It does this in four places: twice when it checks that the platform-tools directory exists under _sdkLocation, when it builds the adb executable path handed to Common.TestConnection, and when it builds the adb path used to run "devices -l" in GetAllAndroidDevices. The resulting paths go straight to FileSystem.DirectoryExists, whose result is compared with the FileAPI FileError.OK, or they are passed to Common.TestConnection or used as a Process FileName. The problem is naming. RalvoVel's name is unclear, and path handling should live under the FileAPI naming next to the file operations that consume it. This is a rename for readability and consistency, not a fix to path logic.

I'm switching each call to the matching FileAPIPath method: Combine, and GetDirectoryName elsewhere. The arguments stay exactly the same. I could rename only the type and leave an alias behind, but then both names stay in use. Updating every call site now is cleaner. The same edit is needed across the other build files that call RalvoVel: target-options writing, SDK/NDK preference checks, source.properties reading, temp destination folders, macros.json and options.ini paths, and the nmeta icon code. Some of those calls are fully qualified through SolbeTec.Core.Utils, so the qualified form has to change as well. Any remaining RalvoVel references still need a search.

Edge cases depend on FileAPIPath.Combine behaving like the old helper. That covers the three-segment form, the single-argument form used for the icon file name, and macro strings such as ${base_options_dir} that are expanded later. A test should check that the SDK platform-tools and adb paths, and the Switch 2 default icon path, come out identical to before.